If the server drops or resets the connection while a large send is still under way, the failure is not caught. It surfaces as an exception on the I/O thread and can take the game down. A send that fails to start is already reported through ERROR. A send that fails midway should be reported the same way, so the game keeps running and can react.

Today OnSendCallback in TCPSocketConnection calls sock.EndSend directly and then logs the count through DebugTime.Track. The doc comment even says the exception is not caught and surfaces on the I/O thread. When the peer resets the connection mid-transfer, EndSend throws a SocketException inside the async callback. Nothing catches it there, so it probably ends up as an unhandled exception that kills the process. A send that fails to start is already routed to OnError. The fix is to wrap EndSend and the tracking call in a try/catch and pass the exception to OnError, which keeps to the same ERROR channel callers already subscribe to. Catching and dropping the exception silently would hide the disconnect from the game, so I'm not doing that. I'll also update the doc comment.

The test needs a send that is truly in flight when the reset happens. It starts a loopback TcpListener, connects a TCPSocketConnection, and waits until Connected is true. It then calls BeginReceive and sends 64 MiB, which is more than both sockets' buffers can hold. Setting LingerState to (true, 0) before disposing the accepted socket forces an RST instead of a graceful close. The test then asserts that ERROR fires within 5 seconds and that the test process survives.